On Mono, the internal transfer form's date field does not keep the date text the form gives it. That text comes from Login's title or from a saved transfer. Saving therefore does not follow the intended flow. The date should survive as given, and the save test should check the full sequence of messages the user sees.

The transfer form's dateTransferInternal is a DateTimePicker. The form only uses its Text: it writes a date string taken from Login's title or from a saved transfer, and later reads it back with Convert.ToDateTime. Mono's DateTimePicker accepts Text only in its own display format, so the value does not come through as written. Switching the control to a plain TextBox keeps the string exactly as set. I prefer this to forcing a matching display format, because nothing relies on picker behaviour. Any code that touches Value or Format on it still needs checking.

The save test currently asserts that Ui.Messages holds only "Record Saved Successfully". btnOk_Click also puts the question "What you want to do ?" to the user, and with the date fixed the save probably reaches that prompt before the success message. The test should pin both messages in that order, then still check the saved row's Item_Code, Quantity, Amount and To_Location.